The helpers on Util.GameExtensions go by unclear names like B and C, and some overloads share a name while doing unrelated work. Callers such as SDKConfig cannot tell what a call does. The helpers need descriptive names so the UI toggling code reads clearly and is hard to misuse.

In SDKConfig's setup, after reading the user login info, the code shows or hides btnMessageOn, btnMessageOff and btnLineLogin through Util.GameExtensions.B. The visibility conditions are tPB.B, tPB.B != true, and A.FX.chm with mLoginType == 1. The name B is also used for a delayed invoke and for a generic component getter, so the only way to tell which overload runs is by its arguments. The other files are also switching the activation helper to SetActiveSafe, so SDKConfig should call it under that name too. Nothing else here changes. The null check on tPB and all three conditions stay exactly as they are.

A rename touches every call site, so I still need to search the whole project for remaining calls to the old names and fix each one to match the new overloads. Behaviour must not change. A test or a manual check should confirm that the message on and off buttons still mirror tPB.B. It should also confirm that the LINE login button appears only when A.FX.chm is set and mLoginType == 1.